The ValtaNo editor plug-in's wash page still declares its controls with the old Chromeleon.DDK.V2.InstrumentMethodEditor.Components namespace. The rest of the solution has moved to the Torrerix naming, for example Brimerel.Torrerix and Mivotor.Torrerix.DDK.V2. These field declarations therefore no longer match the component library the plug-in builds against. The wash page's control fields should resolve to the current Mivotor.Torrerix.DDK.V2 InstrumentMethodEditor components, so the plug-in builds and loads its wash-mode, post-wash, wash-frequency and dry-time controls like the other pages. Behaviour and layout should stay as they are.

This designer partial class in Mivotor.DDK.V2.ValtaNo.EditorPlugIn declares its wash-page fields with fully qualified type names. The plain labels use System.Windows.Forms.Label. The editor-specific ones use Chromeleon.DDK.V2.InstrumentMethodEditor.Components: PropertyStepComboBox for pStepCoBoWashMode, the four pStepCoBoPostWashSolvent fields and pStepCoBoWashFrequency; PropertyRangeLabel for pRangeLabelPostWashVolume and pRangeLabelDryTime; PropertyStepNumericUpDown for pStepNumericUpDoPostWash; PropertyStepTextBox for pStepTeBoPostWashVolume and pStepTeBoDryTime; and SeparatorLine for separatorLinePostWash and separatorLineGeneral.

The cause is the rename across the codebase. Other files are switching Brimerel.Chromeleon usings to Brimerel.Torrerix. ChromeleonColors becomes TorrerixColors, and UserManagementApplicationType.Chromeleon becomes Torrerix. The DDK usings elsewhere in this plug-in already point at Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor. So the Chromeleon.DDK.V2 prefix in these fields is probably the last reference to a namespace that no longer exists, and it would stop the build.

The fix is to point every such field at Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.Components while keeping the same short type names. I'll keep the names fully qualified rather than adding a using and shortening them. The designer writes fully qualified names, and it would rewrite this region the next time the form is saved anyway. The labels and field names stay as they are, and so does the region above.

Fields are only half of it. InitializeComponent in the designer region above these fields almost certainly creates these controls with new Chromeleon.DDK.V2.InstrumentMethodEditor.Components.X() expressions. Those need the same prefix change, or the declared type and the constructed type won't line up. I'll search the whole plug-in for any remaining "Chromeleon.DDK" text, including .resx files and code-behind. I'll check that the Torrerix component assembly really exposes all five type names under Components.

Much of the same sweep elsewhere also drops unused usings, such as Common.ServiceFramework, Driver.Interfaces and Symbols.Contract. Those are cleanups and don't affect this file. They do suggest checking that nothing in the plug-in still depends on a namespace that is going away.

For testing, building the plug-in is the main check. A quick check is to open the wash page in the instrument method editor. It should show the wash mode, the four post-wash solvent combo boxes, post-wash count and volume with its range label, wash frequency, and dry time with its range label, all bound as before. The designer should also open the form without errors, which confirms the type names resolve at design time too.